When a service call is created from an equipment card, the saved call does not record the card's serial number or item code. Because of that, the new call never shows up in the card's list of service calls. New calls opened from a card should keep that card's serial and item code and appear on the card afterwards.

Right now the insert branch of the save in ServiceCallForm writes the subject, BP code, dates, servcallTypID, the UDF columns and addedByUser. It runs the statement through BasePage.RunSQL, which takes a plain SQL string. The equipment card's serial and item code are already in Session("sSerialNo") and Session("sItemCode"), presumably set by the card list before it redirects. They just never get written. The card probably looks up its calls by internalSN or itemCode, so the call is orphaned from the card.

I'll add internalSN and itemCode to the insert's column list and values. I'll pass them as @internalSN and @itemCode through RunQuery with MySqlParameter values rather than splicing more Replace-quoted strings into the text. Trim covers stray whitespace. When the call isn't opened from a card, the session values may be empty or Nothing, and I need to confirm what Trim yields then and that the columns accept it. The update branch shares the same RunQuery call. The extra parameters are harmless there, but I should check that RunQuery tolerates unused parameters. A test should create a card, add a call from it, and assert that the row's internalSN and itemCode match and that the call's subject is listed on the card.